The CControl class is hard to read because its locals carry names that say nothing about their role. In AddCustomAttribute there are `text` and `flag`, IsCustomAttribute has another `flag`, and the right-to-left method uses `leftToRight` even though that variable can hold Yes. The constructor also builds the padding point through a pointless temporary. The locals should be renamed after what they hold, with behaviour left exactly as it is, so the class is easier to maintain.

Right now AddCustomAttribute turns the value into text through TypeDescriptor's converter. It sets an integer to 1 when the value's type matches the converted string's type, which means the value was already a string, and stores both in a CControlPropertyValue under the attribute key in the SortedList. The generic names `text` and `flag` hide this, even though the comment says the flag means "already a string". I'm calling them `convertedText` and `isString`. In IsCustomAttribute the `flag` is the result of ContainsKey, so `found` is the honest name. In the right-to-left method the local is set to either No or Yes depending on whether RightLeft equals RightLeftToggle, so naming it `leftToRight` is misleading. `direction` describes it without implying a value.

The constructor builds a Point(-1, -1) in a temporary and then assigns it to Padding. Assigning the new Point directly is equivalent, since the temporary is used nowhere else. I keep the existing comment about the -2 and (-1,-1) starting markers.

This is purely a rename. Every comparison, the 1/0 conversion, the Add call that throws on duplicate keys, and the Inherit fallback when RightLeft is 2 stay as they are. I'm not changing the int return of IsCustomAttribute to bool or collapsing the if/else into a ternary, because callers may depend on the int and I want the behaviour identical. The sibling resource-entry class is getting the same kind of cleanup. A test only needs to confirm that custom attributes still store the same text and flag, that duplicate adds still throw, and that the RightToLeft results are unchanged.